Three problems in the asset data code give wrong results. First, when an asset has write-offs (type W) or revaluations (type V) on only one of itself or its child record, the computed value treats the whole amount as zero and drops the amount that does exist. Second, a multi-term search can build an invalid condition that ends in a trailing "or" when the last search terms are blank. Third, the delete authorization check accepts a location whose id only partly matches an allowed one, for example "1" against "10,11". All three should be correct.

The asset query builds its value column by adding several pieces. Two of them, one for type 'W' write-offs and one for type 'V' revaluations, each add two scalar subqueries: the sum for the asset detail itself and the sum for the row whose parentid points at it. Each pair sits inside a single IFNULL(..., 0), which is then divided by 1, rounded to two places, and negated for the 'W' part. The trouble is that SUM over no rows returns NULL, and in MySQL NULL plus a number is NULL. So if only the parent or only the child has write-offs, the addition becomes NULL, the outer IFNULL turns it into 0, and the real amount disappears.

The fix is to wrap each subquery in its own IFNULL(..., 0) so each term becomes a number before the addition. I'll keep the outer IFNULL, ROUND, /1 and the *-1 sign as they are, so rows that already had values on both sides give the same result as before. I'm not moving the NULL handling into the subqueries, for example with COALESCE around SUM inside them. Wrapping each term keeps the change local.

In the search builder, each term in ss1 adds a parenthesised LIKE group, and " or " is appended unless j is the last index of the array. That check assumes every element produces a group. The loop probably skips blank terms, which are common when the user's input is split on spaces and contains extra spaces. In that case, a non-empty term followed only by blanks still gets " or " appended, and the WHERE clause ends with a dangling operator. I want to append " or " only when some later element is non-empty, so I'll test Array.FindIndex(ss1, j + 1, x => x != "") >= 0. When j is the last index, the start index equals the array length, which FindIndex accepts and returns -1 for, so the last term still gets no separator. I still need to check that the skip condition in the loop really compares against the empty string. If it trims or checks for null, the predicate should match it.

The delete check walks dtcheck rows and refuses the delete if the row's location_fid is not among the user's allowed locations, or if the allowed value is "0". The current test uses string Contains on a comma-separated list, so any substring match passes: location "1" matches "10,11", and "2" matches "12". I'll split existinglocations on commas, trim each entry, and require an exact match with locationid. I'll leave the "0" clause as is. Whitespace around the commas is handled by the trim. The existing code also fails if existinglocations is null, and this change leaves that unchanged.

Nothing outside this file needs to change. The SQL fix only changes which values come out as zero, and the other two fixes keep their surrounding control flow and messages unchanged.

Tests should cover the following. An asset with a 'W' write-off only on its own detail row, and another with one only on its child row, should each report the nonzero rounded negative amount, and the same should hold for 'V'. Search input with trailing blank terms should produce a condition with no trailing "or", and a single term should produce no "or". A user allowed "10,11" should be refused deletion for location "1", while "1, 2" should permit location "2".